The welfare screen has no level-reward page. The manager already tracks which level rewards the server has recorded as claimed, but players cannot see them or claim them from the welfare tabs. Add a level-reward entry to the welfare screen that stays up to date as rewards are claimed.

The welfare manager builds its tab list from AddDailyInfo calls, and each call pairs a WelfareType with a CheckIsValid predicate. It already receives PlayerLevelReward and GS2U_ReceivePlayerLevelRewardResult. It stores the claimed levels in m_levelRewardList and emits Sig.player.emit_LevelReward, but nothing registers a tab for them. I'll register WelfareType.LevelReward with a CanLevelReward predicate next to the other daily entries. I still need to check that the predicate exists or write it, and decide what it reports when nothing is left to claim. The panel switch needs a LevelReward case that opens the new page.

The tab only reflects state when it is built, so both network handlers have to call ChangeDailyInfo(WelfareType.LevelReward) after they emit the signal. Otherwise the tab's attention mark goes stale once a reward is claimed. Signals alone are not enough, because they refresh the page and not the tab list. A test should check two rows: a row at the player's level shows Get, a row above it hides Get, and after the server confirms a claim that row shows Geted and hides Get.